The forms gate their print, export and generate actions through an assortment of differently named licence-check calls (CheckLicense, CheckPermission, CheckFeature, HasFeature and others). The VAT register form should go through the same single, consistently named check as the other forms, so the permission gating reads and behaves uniformly.

In VatRegisterForm, the register-generation routine and cmdXLS_Click both start by calling LicenseChecks.CheckLicense with the key from StringTable.GetString2(671436) and False. Only when that returns true do they build the register or the spreadsheet. The cmdPrint handler of the same form and the other forms are moving to LicenseChecks.IsFieldEditable, so this file is one of the last holdouts on the older name. I will swap the method name at both call sites and keep everything else as it is: the string-table key, the False argument and the body inside the If.

I will not add a local wrapper or a new helper. The other forms call the shared method directly, so this form should too. Before relying on it, I still need to check that IsFieldEditable takes the same (String, Boolean) arguments and returns the same kind of allowed/denied result as CheckLicense. I also need to search for any remaining CheckLicense callers. A test should confirm that, for the same key, both handlers still proceed when access is granted and do nothing when it is denied.